Copying device logs to a parallel database only works when the connection string is an OLE DB one, because this path opens its own OLE DB connection. It should connect the way the project connects to other databases, so parallel copies work with any supported connection string.

Today AddDeviceLogsToParallelDatabase builds an OleDb.OleDbConnection straight from ConnectionString and opens it itself. That ties the parallel insert to the OLE DB provider, even though the summary frames the target as a SQL Server or Oracle database. Any connection string that is not a valid OLE DB string fails at construction or at Open. The error is caught and probably ends up in ErrObj, so the parallel copy is lost quietly. I want the connection to come from the project's shared opener, DatabaseConnection.OpenOtherDB. It takes the string, returns an already opened Common.DbConnection, and lets provider selection live in one place rather than being re-coded here. I prefer that to adding provider sniffing to this method.

The Using block still disposes the connection, and the surrounding Try/Catch still captures failures. RunParallelInsert, however, probably takes an OleDbConnection today. I have to widen it to DbConnection and build its commands through CreateCommand rather than OleDbCommand. Any parameter placeholders in InsertQuery or CheckQuery also need a look, since they differ between providers. A test should check two things. A row the check query finds is not inserted again, and a missing row is inserted, for both an OLE DB string and a non-OLE DB string.